The e-commerce token-renewal scheduler and the keep-store-open loop can break themselves. When code that runs on the scheduling thread tries to stop that thread, it aborts itself. The renewal path can also call Abort on a field that is already null. After a thread finishes, it can stay referenced as if it were still running. Cancelling or rescheduling from any thread, including these background threads, should work cleanly, and stale thread references should not linger.

Right now, whenever a token is missing or the scheduling is stopped, the code calls ThreadAgendamentoGeracaoToken.Abort() without checking for the current thread. In the branch that reads the token through Registro_Ler_Token, nothing checks for null first, so a missing thread throws a NullReferenceException. The renewal logic also runs on the scheduler thread. If that thread reaches either abort site, it aborts itself, and the cleanup after it, such as setting the field to null, probably never runs. The other two problems are stale references. When a renewal succeeds, the scheduler returns and the thread ends, but ThreadAgendamentoGeracaoToken still points to it. The keep-open loop calls Registro_Func_Thread_Loja again from inside ThreadManterLojaAberta, and that call probably sees the old field and acts on its own thread.

I considered replacing Abort with a cancellation flag. That is a bigger redesign, so I keep to small guards instead. I abort only when the field is non-null and is not Thread.CurrentThread, and I null the field in both cases. When the running thread ends or hands off, it clears its own field, but only if the field still points to itself, so it never wipes a newer replacement. The field accesses are unsynchronized, so races remain possible. Tests should check three things: calling the stop path from the scheduler thread does not abort it, the token-read branch does not throw with a null thread, and after a successful renewal the field is null.